The sort/filter panel (SortType) carries some awkward code that makes it harder to read than it needs to be. The toggle-checking lambdas in the search handler and in the "limit selected toggles" logic declare a throwaway local set to true and then compare the toggle value against it. Some names are also unclear: a parameter is called "at" and a WWWForm is called "field". I'd like these tidied so the code reads plainly. Behaviour must stay exactly the same: the same toggles get collected, the same count drives the limit, and the same request fields go to the server.

In SortType, OnClickSearch filters _CurrentToggle with a lambda that declares a local bool val = true and returns whether UIToggle.value equals it. The toggle-counting code further down does the same with a local b. Both comparisons reduce to the value itself. UIToggle.value is probably a plain bool, since it is compared against a bool today, so passing it straight to FindAll and Count gives the same predicate. I'll return the value directly. I won't pull out a shared helper, because two one-line lambdas don't justify a new method.

The naming is the other half. SetAutoCompleteItem takes an ItemAutoComplete named "at", which tells the reader nothing, so I'll call it "item". In the request coroutine, the WWWForm from CharacterManager.Instance.GetSelectedCharatectParams() is called "field", but it is a whole form that gets AddField("TradeCategory", ...) and is then passed to SetFields. "form" fits better. That method name has a typo, but it is defined elsewhere, so I'll leave it rather than widen the change. The parameter rename is local to the method, so callers that pass it positionally are unaffected. A named-argument call could break, but that's unlikely in Unity code and worth a quick search.

Edge cases stay as they are. The null and empty guard on _CurrentToggle before counting is untouched. The trueCount >= 5 threshold keeps its value. The comment about _CurrentToggle possibly being the serialized list still applies. A regression check should confirm that OnClickSearch collects exactly the ticked SortTypeItem options, that the limit logic still triggers at five ticked toggles, and that the detail-option request still sends TradeCategory with the current item's Category.